Calling the add-coins effect's F_StartPlay again while an earlier play is still running leaves the old glow object in the scene forever. The new glow can also vanish early because the lifetime timer keeps counting. Each play should show exactly one glow, for a full lifetime.

Today CreatGuangYing always instantiates a fresh AddCoinsPre and overwrites m_CoinEff without looking at what was there. When the lifetime expires, the timer branch destroys only m_CoinEff, so any glow made by an earlier play is orphaned. That is what the existing comment in the timer branch warns about. F_StartPlay sets m_IfLifeTime to true but leaves m_LifeTimeGoing where it was. A restart mid-play therefore inherits the old elapsed time and destroys the new glow too soon.

I could track every spawned glow in a list, but only one should ever be visible. The simpler fix is to destroy any existing m_CoinEff in CreatGuangYing before instantiating, and to zero m_LifeTimeGoing in F_StartPlay. Unity's null check also treats an already destroyed object as null, so a glow the timer already removed is skipped. The stale comment should now describe the restart behaviour. A test should start, restart before expiry, and check that one CoinsEff child remains and lives for the full duration after the restart.